In two-dice mode, when the player does not choose a move and the second die's destination is a safe square, the piece never moves. The choice is recorded but nothing happens, so the turn stalls. The piece should go to that safe square, the same as in the other fallback cases.

In Ficha, the automatic destination choice for two dice checks its options in order. When CasillaDeDestino2 is non-zero and the square it maps to is seguro, the code sets MovimientoSeleccionado to 2 and looks up the CasillaScript into temporal. It then stops there without calling NewMoverACasilla. The comment on that branch says as much. The neighbouring branch, where the square is merely non-null, goes on to move the piece, so this one probably just lost the call. I'll add NewMoverACasilla(temporal, 2) so it behaves like its siblings, without restructuring the chain. While in Ficha, I'll also have EsperarMovimiento scale velocidadDeMovimiento through Global.CalcularTiempoReal, so the wait follows the real-time setting that tests use.

The test should set the board so that die 3 alone is no use but the second die, 2, reaches a safe square. Piece (2,0) should land on square 12. The destinations afterwards should be {8 + 3, 0, 0}, which shows the second die was consumed and the first is still available.